Loading IdP metadata changes it. Wrapping an IDPSSODescriptor that leaves out WantAuthnRequestsSigned writes the attribute into the document, so signed metadata no longer verifies once it has been parsed. The element name for name-ID mapping endpoints is also misspelled. Endpoints named with the schema's spelling, NameIDMappingService, are never found when reading, and the ones we create cannot be read by other SAML implementations. Parsed metadata should stay byte-for-byte as it arrived. A missing WantAuthnRequestsSigned should read as false, the schema's default, and name-ID mapping endpoints should use the standard element name.

The protected constructor of IdpSsoDescriptorType_IDPSSODescriptor runs for parsed elements too. When WantAuthnRequestsSigned is absent it sets the attribute to false. The getter throws MissingProxyMemberException when the attribute is missing, and that write is the only thing keeping it from throwing. So the mutation is tied to the strict getter. To stop mutating, the getter has to change as well: with HasAttribute && XmlConvert.ToBoolean, a missing attribute reads as false. That matches the schema default, and the constructor body can then be empty. I keep a short comment there explaining why it does nothing. Values other than true, false, 1 or 0 still throw FormatException through XmlConvert, which is fine. I could instead keep the write and strip the attribute again before verifying signatures, but that puts a burden on every caller. Not touching the parsed document is simpler.

The same pattern applies elsewhere. The SP descriptor's protected constructor fills in WantAssertionsSigned and AuthnRequestsSigned on wrap. Those defaults should move to the public XmlDocument constructor only, and the getters should read a missing attribute as false. I need to fix the doc comment on WantAssertionsSigned, which claims a missing value becomes true. isDefault on AssertionConsumerService should also become optional, reading as false. The RoleDescriptorType ID is modelled as a child element when it is an attribute, so it needs fixing in both the proxy and the serializable model.

For the misspelling, I keep the type and property names as they are, since callers use them. I only change the tag string used when searching and when creating elements to NameIDMappingService, and drop the comments that document the old spelling.

Tests should check several things. Wrapping a parsed IDP or SP descriptor without the flags leaves OuterXml unchanged, and the getters return false. An explicit "1" reads as true. A NameIDMappingService element in the metadata namespace is enumerated. A freshly created mapping endpoint uses that local name.